When the data recorder is not in use, the vertical-angle zero direction stored for the instrument is never refreshed from the instrument. The code also reads and writes that flag at the wrong byte of the CND reply, so it decides Horizontal versus Zenith from an unrelated character and may overwrite that character. Separately, the target-type getter can throw because the "?TGT" request is sent before its error handling begins. The wanted outcome is that the V0 direction is read from and written to the correct position, that it is cached along with the other instrument settings, and that a failed "?TGT" exchange is handled like any other communication failure.

The TS branch fetches the CND record with CommGetCND and turns it into an ASCII byte buffer. It reads buf[12] to decide Tga0VADir, and when the data recorder is in use and langVA0Direction differs, it writes 'H' or 'V' back into buf[12] and sends the record with CommSetCND. The V0 direction flag actually sits at offset 16, so index 12 is the wrong byte. The current reads come out wrong, and worse, the write corrupts whichever setting lives at offset 12. I am moving both the read and the write to index 16. The comment also has to change: the minimum reply length becomes 17 characters instead of 13, since any shorter reply throws on the index and the method returns false. The earlier block that checks and rewrites bytes 9 to 12 stays as it is.

In the non-recorder branch, the lock on fieldSycObject copies prism constant, target type and average count into their fields, but never va0DirectionField. So the cached direction goes stale while everything else reflects the instrument. I am adding Tga0VADir to that same locked assignment, so all values read together are stored together.

In the target-type getter, SendRecvCommand("?TGT", true) runs before the try block. A communication exception there escapes the handling that the retry loop relies on. Moving the call inside the try puts it under the same catch as the reads. I still need to check what that catch returns, probably the cached targetTypeField.

Tests should feed a CND reply with 'H' at offset 16 and something else at offset 12, and assert Horizontal. They should check that a direction write changes only offset 16, and that a 16-character reply yields false. They should confirm va0DirectionField is updated without the recorder, and that a throwing "?TGT" send no longer propagates out of the getter.